Quick-action favorites are stuck on one page. Users want several pages of tiles, and they want the pages kept across restarts and shared between their devices along with the tiles. Some things should stay on each device only: which page was last open, and a setting to hide tiles that were pinned while a different gateway was open. When a synced copy arrives, a device whose favorites are still the untouched starter set should be able to take that copy without the user losing anything. A device where the user has made edits must not be overwritten silently.

Right now the store writes an object with three fields: `version`, `seeded` and `tiles`. `QuickTileList` holds only tiles and the seeded flag. Nothing can represent a second page, so it can't be saved or compared. `Save` writes only when the list changed and carries the schema version forward. It tells nobody when it writes, so a sync layer has no hook for "the user just changed their favorites" that it could push out.

The list needs a page collection. `Copy` and `Equals` must include it, or `Save`'s change check would ignore page-only edits. The store then has to round-trip it. In `Decode` I follow the existing validation rules. The root must be an object and `tiles` must be an array. `version` must be a whole number, checked through `ReadVersion`, and `seeded` must be a boolean when present. `pages` is optional, and I handle it differently from tiles. An unreadable tile becomes a placeholder through `QuickTile.FromUnreadable`, so a newer build's tile survives a round trip here. An unreadable page is simply dropped, because a page only groups tiles and losing its definition loses no user content. The pages read then pass through `FavoritesSync.NormalizedPages`. I still need to confirm what that normalises, probably ordering and duplicate or main-page ids.

On encode I add `pages` only when the list has any. That keeps a single-page list's encoded text unchanged, so older builds and existing stored values compare equal and no pointless rewrite happens. It also means an older build reading a multi-page store just ignores `pages`. That older build may drop them on its next save, which is worth checking against the sync side.

The last-open page and the hide-other-gateways setting belong to the device, not the shared list. I could put them inside the synced blob, but then switching pages on a phone would move the tablet too. So they live under their own keys, `hqn.quickActions.page` and `hqn.quickActions.hideOtherGateways`, read and written through small helpers. The current-page helper falls back to `FavoritePage.MainId` when nothing is stored or the value is empty. The hide setting counts as on only when the stored value is exactly "true".

For sharing, `Save` gets an optional `notify` flag and a static `OnLocalSave` event that fires with the copy actually written. The flag exists because the same `Save` is used when adopting a synced copy. If that path notified too, the device would re-broadcast what it just received and the devices would echo each other. The default is false, so existing callers keep their current behaviour until each user-driven call site is reviewed and opted in. Those call sites still need a look. The event fires only after a real write, never when nothing changed or encoding failed. `IsUneditedStarter` answers the displacement question. It returns false when pages exist or the list is empty. Otherwise it checks the tiles against `Starter` built for the first tile's bot and bot name, since the starter may have been seeded for any bot.

Tests should pin several things. A single-page list must encode exactly as before. Pages must survive an encode/decode round trip, and a malformed page must be dropped while a malformed tile is kept as a placeholder. A non-boolean `seeded`, a fractional `version` or a non-array `tiles` must each decode to null. A page-only change must count as a change to `Save`. `OnLocalSave` must fire only with `notify` set and only on an actual write. `IsUneditedStarter` must be true for a fresh starter and false once any tile differs or a page exists.